The Android control classes use confusing names. In LoadPharmacyLogoTask the constructor parameter "path" is really a base URL, and a local "path" holds the cache directory. StartJalnoTecTask calls its alarm activity "WrapperWebView". The names should say what these values are, so the code is easier to read and maintain, with no change in behaviour.

In LoadPharmacyLogoTask the constructor takes a string called path and joins it with pharmacyLogoName to build pharmacyLogoURL, so the value is a URL prefix, not a path. Later a File local, also called path, holds context.CacheDir and is the parent for "pharmacyLogo.PNG". Two unrelated values share one name, and neither name is accurate. I rename the parameter to baseUrl and the local to cacheDir. Only names change: the URL is still built by plain string concatenation, the null check on the cache directory still guards the write, and the file name stays the same. I am not adding path normalisation, such as handling a missing trailing slash. That would change behaviour and does not belong in a rename.

StartJalnoTecTask has the same kind of problem. It stores a TakeMyMedsAlarmActivity in a field called WrapperWebView, so I rename it to alarmActivity. Callers pass arguments by position, so they probably need no change. Any named arguments or reflection that use the old names still need a check. Nothing new needs a test; the existing logo-caching and alarm-to-main-activity flows should behave the same after the rename.